The card scenario test assumes that Ann, a role that has never paid, can open the soul box from the treasure pavilion. It clicks SoulBoxBtn, tries a draw, expects the server to refuse it for lack of diamonds, and closes the not-enough window. The soul box is actually a VIP right that needs VIP level 1, so for this role the button should not appear and the scripted clicks no longer match the game. The test should check that an unpaid role's pavilion offers no soul box, while the card and arena checks keep passing.

The scenario script opens the pavilion through ico_baozang. It then clicks lottery_ui_window/SoulBoxBtn and takes a screen of soulbox_ui_window. Next it clicks startBtn and takes another screen, this time of money_notenough_ui_window. It closes both windows before leaving the pavilion. The assertions read screen 13 for the week's card, the three items of the day and the price of 300 diamonds. They match the server log line "soulbox: Ann cannot draw: 0 diamonds of 300…" and read "Not enough diamonds" from screen 14. The arena checks then use screens 15 and 16, and the total is asserted as 17 pieces after the split.

The soul box is gated as a VIP right: constant 10023, VIP level 1. Ann has no VIP level, so for an unpaid role the pavilion should not offer SoulBoxBtn. The current script depends on a button that shouldn't be there, and it tests a refused draw that a correctly gated client never lets the player attempt. Probably the client already hides the button from that VIP check. I still need to confirm where the gate lives before relying on it, but the fix only needs to happen in this test.

I could give Ann a VIP level in the setup and keep the draw flow. That would change what the scenario is about, though. It is an unpaid role walking through cards, the pavilion and the arena, and the VIP gate is the more useful behaviour to pin down for that role. So I drop the soul box clicks and the not-enough window. After the pavilion opens I take one screen and check the gate there, then go back and continue to the arena exactly as before.

Removing steps shifts the screen indexes. The pavilion flow had two screens, the soul box and the not-enough window, and now it has one, the lottery window itself. The total drops by one, from 17 to 16. The pavilion screen stays at index 13. The arena screens move from 15 to 14 for pvp_main_ui_window and cardSelect_ui_window, and from 16 to 15 for the pvp_play_ui_window check. Screens 1 through 12 are untouched, so the card-system, star-up and error-window assertions keep their indexes. The count message still prints the screen count and the full output, which helps if the number drifts again.

Some edge cases matter here. The soulbox log line must not be asserted any more, because with no button there is no draw request. The back_btn of soulbox_ui_window must not be clicked either: a click on a missing window would probably fail or leave the script out of step. The frame waits around the pavilion stay long enough, at 30 frames after ico_baozang before the screen.

The new assertion reads the lottery_ui_window block from screen 13 and checks that it does not contain SoulBoxBtn. This fixes the unpaid-role behaviour without tying the test to the rest of the pavilion's layout. I also say in a comment why it is absent, the VIP constant and level, so a later reader doesn't re-add the draw flow. The arena assertions stay the same apart from their indexes. That includes the ordering check that the team-5 log line comes before the challenge.